The level selection screen in chapter 8 never shows any group locks when it opens. All three lock overlays are hidden unconditionally, so a group that is still locked looks playable. The screen should show each group's lock from its saved lock state as soon as it loads. The level selection test should check this too.

Right now, when the active scene is "Level Selection_CH08", CanvasController_CH08 hides lockToShow1, lockToShow2 and lockToShow3 no matter what. The saved "Lock2", "Lock3" and "Lock4" PlayerPrefs values are not used at that point. I'll make each overlay's visibility follow its pref, so a group shows its lock when the value is 1. That keeps the same key-to-overlay mapping the page-turning code probably already uses. The simplest fix is to read the prefs where the overlays are already being reset, rather than adding a separate refresh step. A key that was never set reads as 0, so it stays unlocked.

The test currently loads the scene first and sets "Lock3" afterward, which is too late to matter. I'll set "Lock2"=1, "Lock3"=0 and "Lock4"=1 before Load. Then I'll assert that lockToShow1 and lockToShow3 are visible on the first page while lockToShow2 and Loading_Panel are hidden. The later check that lockToShow3 is inactive after turning the page no longer fits this setup, so I'll drop it. The remaining page-turn assertions stay as they are.